When sales orders are processed from the pick screen (both the standard and the OCS process-sales-orders menus), an order that stock cannot fully cover can be reduced with "pick available quantity" before the pick sheets are printed. Afterwards, the order should carry the quantities that were actually picked. Its value should be recalculated from those quantities, so that reopening the screen shows the order as fillable with the reduced total. Today this does not reliably hold, so route staff see stale quantities or totals that do not match what is being delivered.

The pick screen loads the sales orders due on a date for a warehouse and route. It compares each order with the warehouse's latest stock count before that date. Each row gets an icon: fully fillable orders get one icon and partly fillable orders another. The row also shows the order's value. From the preview dialog, `lnkPickAvailableQty_LinkClicked` caps each line at what stock allows, and printing then commits the picks. I still need to confirm exactly what that commit writes back to the order. My suspicion is that the line quantities, the line values, or the order total are not brought into line with the capped quantities, because the value shown on a reloaded screen is where the mismatch would surface.

The scenario I want covers both kinds of line at once. Lakeside has two orders due on the same day. The main warehouse has a count from the day before of 10 colas and 4 chips. The first order (6 colas for 7.5, 2 chips for 2) is fully fillable, so the screen should show icon 2 and value 9.5. The second order (12 colas for 15, 3 chips for 3) is only partly fillable, so it should show icon 1 and value 18. Stock appears to be compared per order rather than drawn down across orders. After picking, the second order should therefore hold 10 colas and 3 chips, not 4 colas. I'll assert exactly that, since it is what the screen's icon logic implies. Chips stay at 3 because 3 does not exceed 4.

The reduced value has to come from the unit price already on the line, not from a fresh price lookup. Colas at 15 for 12 is 1.25 each, so 10 colas is 12.5. Adding chips at 3 gives 15.5. Scaling the stored extended cost keeps customer-specific pricing intact and avoids any dependency on price lists. Lines that are not reduced must keep their value untouched.

Some edge cases matter for the test. The two menu entries share the form but are separate handlers, so both need coverage. I'll run the theory on different days (the 3rd and 4th) so each run's count and orders stay separate. Other test data may also be due on those dates, so I filter the grid rows to the order ids created here. Saving orders needs `OrderQty`, while the stock count needs `Qty`. A small local helper can build either kind of transfer from (product, qty, value) tuples so the test stays readable.

On the flow itself, I mark the rows for printing, open the preview inside `WithDialog`, and invoke the private link handler by reflection because it has no public entry. Then I click print. Afterwards I dispose any pick forms left in the MDI parent so they don't leak into the reload.

The test should pin down three things. First, the icons and values before picking. Second, the stored `OrderQty` of the second order's saved detail lines, ordered by product, read back through `GetInvTransferRequest`. Third, after reopening the screen, both orders show icon 2 and the second shows 15.5. That last assertion is what catches a total left at 18 while the quantities change.